The clash-marker placement code in the Clash controller names its local FamilyInstance variable "intance". The misspelling repeats on every line that places the marker family, records its id and fills its parameters ("Issue Number", "Issue Comment", "Issue Assigned To", "Issue Status"). This makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour. This belongs to a wider cleanup of unclear local and property names across the add-in, so the clash code should be made consistent with that.

Right now, when a default family symbol is found, the controller activates it. It then opens a sub-transaction that creates a FamilyInstance at clashModel.ClashPoint, adds its Id to _markerIds and commits. A second sub-transaction looks up the issue parameters on that instance and sets them from ClashName, TestName, AssignedTo and Status. All of this goes through a local called "intance". That is simply a typo, and it makes text searches for "instance" miss these lines.

The fix is a plain rename to "instance" at the declaration and at every use in both sub-transactions. I keep the two-transaction structure, the null check and the parameter names exactly as they are. Restructuring or merging the transactions would mix a behavioural change into what should be a pure readability cleanup. The same cleanup renames the cryptic i1, t1 and g1 properties in the QTO model to Instance, InverseTransform and Geometry. I want the naming here to match that effort. The name "instance" does not appear to clash with anything else in this scope, but I still need to check the rest of the method to confirm, since a duplicate local would fail to compile.

Because this is a local variable, nothing outside the method refers to it, so no callers need to change. Testing only needs to confirm that the project builds and that clash markers are still placed with their issue parameters filled in as before. No new behaviour needs to be pinned down.